The wallet provisioning request type carries a typo, WallerPassthruData instead of "Wallet". It shows up in the API interface, the real client, the mock and the Android wallet flow. The name should read correctly everywhere it is used, so the code is easier to search and less confusing.

Today the passthru payload class that wraps a base64 string for WalletProvision is named WallerPassthruData. The misspelling runs through every place that touches it: the ILanmerixApi interface signature, the network client method bound to the walletProvisionData endpoint, the explicit interface implementation in MockLanmerixApi, and the Android wallet code that builds the object before calling api.WalletProvision. Because the mock implements the interface explicitly, its parameter type must match the interface exactly, so the rename has to land in all of these places together or the build breaks.

A straight rename of the class is the clean fix. It needs no alias and no obsolete shim, because the class only holds one property, PassthruData. Renaming the class leaves the serialized JSON unchanged, so the request body sent to the endpoint stays the same. I still need to search for other references, such as iOS code or tests, that may use the old name. A compile of all platforms is the real check, and a mock-based test calling WalletProvision should still decode the passthru data as before.